Editing a value in the head data grid can change the wrong head. The grid shows heads in its own display order, but the edit is applied by row position in the head module list. Edits must always reach the head shown in the edited row.

In the cell-validation handler, once a numeric value parses, the code takes e.RowIndex and indexes tendingManager.HeadModules with it to get the module address and head name. The display, though, fills rows through headModuleOrderInDataGrid. The existing comment admits the two orders have to match, but nothing enforces that. Whenever the grid order differs from the HeadModules order, the edit lands on some other head and carries its name.

I plan to resolve the address the same way the display does, with headModuleOrderInDataGrid[e.RowIndex]. I'll get the name from tendingManager.GetHeadStatsAtAddress(moduleAddress), so both the address and the name describe the displayed head. I'm not trying to force the two orders to match instead, because that would be fragile. I still need to check that headModuleOrderInDataGrid always has an entry for every grid row, and that GetHeadStatsAtAddress can return nothing for an address. A test should reorder the grid so it differs from HeadModules, edit a row, and confirm the change lands on the head shown in that row.